The leaderboard submission code keeps the stat total in a variable named `profitInSteam`. The method works for any stat, though, and Epic and EA builds never submit to a leaderboard, so the name misleads readers. The variable should get a name that says what it holds, with no change in behaviour.

The method reads the stat total through `PlatformProvider<IAchievementProvider>.PlatformInstance.GetStatFloat(statId)` after the caller has updated it. It then returns early unless `SteamClient.IsValid`, and finally submits the value truncated to int through `leaderboard.Value.SubmitScoreAsync`. The local is called `profitInSteam`. The comment already calls it the stat total, and the value comes from the platform-agnostic provider, not Steam, so the name implies both a specific stat and a specific source. I'm renaming it to `statTotal` to match the comment and the generic `statId` parameter.

This is a pure rename. The read order, the Steam validity check and the `(int)` truncation all stay the same. The variable is only used at its declaration and in the submit call, so those are the only two places to touch. The connect-screen coroutines get the same treatment: `foundRoomInTime` becomes `joinTask`. No new test is needed beyond a build, and existing behaviour should be unaffected.